The edit-connection-profile form pulls its menu and combo-box icons from resources with meaningless numbered names, ResourceBitmap03 and ResourceBitmap06. Nobody reading the designer code can tell which picture is the local-folder icon and which is the FTP icon without opening the resource editor, so mix-ups are easy. The image resources should have descriptive names that say what they depict. This form, and anything else that uses those images, should refer to them by those names. Nothing the user sees should change: the same icons stay in the same places.

Right now the form's InitializeComponent code assigns icons from global::Properties.ImageResources using numbered names. ResourceBitmap03 appears on the source local-folder menu item, the destination local-folder menu item and the destination combo box. ResourceBitmap06 appears on the source FTP menu item, the destination FTP menu item and the source combo box. Because each menu item sits next to its own name, I can work out what each bitmap depicts: 03 is the local-folder icon and 06 is the FTP icon. The resource names themselves don't say so.

That is the whole problem. The names carry no meaning, so anyone who edits this form or adds a new connection type has to guess or look each image up. A wrong number would put the FTP icon next to "Local folder", and nothing would flag it.

My fix is to rename the resources to LocalFolderImage and FtpImage and point every reference at the new names. Each of the six assignments on this form moves to the matching descriptive name. I considered leaving the resource names alone and adding comments or local aliases in the form, but designer-generated code gets rewritten whenever the form is saved in the designer, so comments there won't last. Renaming at the source is the only approach that stays put.

Doing this touches more than this form. The ImageResources .resx entries need renaming, and the generated ImageResources designer class needs its property names regenerated, or the references here won't compile. I also need to search the whole project for any other uses of ResourceBitmap03 and ResourceBitmap06. Code that switches the combo-box image when the user picks a connection type is a likely place to find them, and other forms may share these icons too. Any use I miss will break the build, which is a useful backstop. If some other numbered bitmaps in the set are used elsewhere, I may rename them too, but only after checking what each one depicts.

I also need to keep the mapping exact. SourceConnectionTypeComboBox starts out showing the FTP icon and DestinationConnectionTypeComboBox starts out showing the local-folder icon. Both initial states must stay as they are, with only the names changing. Fonts, ImageScaling set to None, sizes and item Name values are not part of this change. The Name strings are odd: the source and destination FTP items both have "m_ftp_context_menu_item" as their Name. I'll leave that alone here rather than mix an unrelated fix into a rename.

For testing, a successful build proves that no reference to the old names remains. Beyond that, a simple check could open the form and confirm that each local-folder item and each FTP item gets a non-null image, and that the two combo boxes start with the expected resources. A quick manual look at the menus in the running app would confirm the right icon appears next to each label.